When a form hosts more than one duration picker, the pickers share a single list of period values. Whatever one picker builds can show up in, or be wiped from, another picker's dropdown. Each picker should keep its own periods and not be affected by the others.

Today `PeriodValues` is a static `List<TimeSpan>`. It is created in the static setup at the bottom of the class, next to `SplitWeeks`, `SplitMonths` and `SplitYears`. The split arrays are fixed lookup tables, so sharing them across instances is fine. `PeriodValues` is different: it is probably cleared and refilled by each picker as it builds its dropdown. Because all instances hold the same list, two pickers on one form overwrite each other's entries, and a picker can end up selecting a `TimeSpan` another picker produced. I make the list a readonly instance field, initialised where it is declared, and stop creating it in the static setup.

I keep the split tables static. Making everything per-instance would be wasteful and has no benefit. The list becomes readonly because each picker only needs one list for its lifetime and should never replace it. I still need to check every use of `PeriodValues`. Any static member that touches it will stop compiling and has to become an instance member or take the list as a parameter. A test should create two pickers, fill them differently, and check that each keeps its own period values.